Smoke from burning scenery currently rises from a single point at the centre of the object, and wide objects get oddly scaled smoke rather than smoke spread across them. The smoke should come from across the object's horizontal footprint at a consistent particle scale, so large burning scenery looks right.

In the scenery branch of DamageSmoke, each modern smoke particle is spawned at src raised by 0.8 of FlameExtent.Item1, with zero velocity, lift 2, and span passed as the final argument to SpawnModern. Every puff therefore starts at the same x/z position, and the object's width only feeds that last parameter, which probably controls particle size or growth rather than where the particle starts. I should check what that argument does in SpawnModern to be sure. Either way, the width of the object is going to the wrong place: a wide object gets one column of smoke with its puffs scaled by its width.

I will move span into the spawn position instead. The x and z offsets each become a random value from _rng in the range of half of span either side of the centre, and the height stays at 0.8 of the flame extent. The last argument becomes a fixed 2f so the puffs are the same size on any object. Velocity and lift stay as they are, so the rate comment still holds. If span is zero, the smoke falls back to the centre point. A test should check that spawn offsets stay within ±span/2 on x and z, that the height is unchanged, and that the last argument no longer depends on span.